Effects attached to a photo movie control are currently evaluated at the control's own animation time, whatever play stage they belong to. An effect meant for one stage therefore animates on the wrong clock: its shader result, its expanded bounds and its rendered frame all use one shared time. The same is true of its duration and loop settings. Each effect should follow the time, duration and loop state of its own stage. Looping animations should also report the nearest trigger time within the current loop, as values already are. Otherwise stage-specific effects play out of sync.

Today the photo movie control passes a single `AnimationTime` to every shader in three places. `CalcShaderResult` sets `effect.CurrentTime` to it. The bounds-expansion loop hands it to `shader.ExpandRect`. The render chain in `DoPixelShader` hands it to `actives[i].DoRender`. Each effect already carries a `MyStage`, and the parent already exposes `AnimationTimeByStage(PlayStage)`. The stage is known at each of these call sites but is never used. So the fix is to ask for the time of `effect.MyStage` or `shader.MyStage` at each of those three points, rather than the control-wide time.

Fixing only the time leaves effects inconsistent. Their `AnimationDuration`, `ActiveAnimationLoop`, `ActiveAnimationLoopCount` and `ActiveAnimationLoopTime` still forward to the parent's control-wide values. In both the effect base class and the resource wrapper I route these through the `...ByStage(MyStage)` variants. That way time and loop information agree for a given effect. I prefer this to making the control switch its own `AnimationTime` per stage. That would change what every other consumer of the control sees, while the per-stage query is cheap and local.

Setting `effect.CurrentTime` only works if the setter keeps the value. The base `CurrentTime` setter in the control base class is empty today, so writes are dropped silently. I make it keep an override. Writing back the parent's current time clears the override, so the property falls back to following the parent. An edge case is a control with no parent: there any write is kept, because the comparison with the parent does not apply.

`GetNearestTriggerTime` has a related inconsistency. `GetValue` maps time into the current loop, but the trigger lookup uses the raw time. I apply `LoopTime(time, ref span)` before scanning the actions, so both agree. A test should pin this down. With the loop type set to `Loop` and a count of 2, asking for the nearest trigger at 8000000 should yield 2500000, the value inside the second loop. It should not yield a value computed on the unlooped timeline.

Two cleanups ride along. The `OnPropertyChanged` override calls `DoUpdateCache` for every property whose metadata has `AffectsRender`. That cascades cache invalidation up through the parents on every such change. I am dropping it, but I still need to check that the places which really change rendered output still invalidate the cache some other way. The `DoPixelShader` overload that takes scale factors without an effect list probably has no remaining callers. I will search for uses before deleting it, so that no subclass breaks.